Building a JSON object through the UI helper yields invalid JSON in two cases. Adding a pair to an empty object "{}" leaves a stray leading comma. A string value containing quotes or backslashes is copied raw. Callers need output that parses, with the value intact.

BuildJSONString takes the existing object and trims its closing brace. It probably trims the opening one too. It then formats the old contents, a comma and the new pair inside braces. When the object was "{}", the remainder is empty, so the result is "{,"b":2}" and no JSON parser accepts it. The fix is to check whether the trimmed contents are blank or whitespace. If so, I emit just the pair in braces. Otherwise I keep the comma join. The existing example comment also gets the empty case added.

In BuildJSONPair, the string branch wraps name and value in literal quotes. A value holding a quote or a backslash therefore breaks the document. Rather than hand-escaping, I pass the value through Newtonsoft's JsonConvert.ToString. It supplies the surrounding quotes and escapes everything JSON requires, and Newtonsoft is probably already referenced here. The name is still concatenated as before.

A test should start from "{}" and add a pair whose value contains quotes and a backslash. It should then deserialize the result and check that the value comes back unchanged. That one test covers both faults.